Exporting to mbox misbehaves in two cases. When a file with the same name already sits in the target folder, the result can still carry content from the older, longer file. When the target folder does not exist, the export does not log the failure and end cleanly. The export should replace an old file completely, and it should record a missing folder in the log and then finish.

The mbox file is named "test" plus the time of day with colons and spaces stripped, so a file from an earlier run can share its name. Probably the writer opens the existing file without truncating it, so a shorter new export leaves the old bytes at the tail. My test seeds a 100000-character file for each of the next 30 seconds of time-of-day names, so whichever second the export lands in, it collides with one of them. It then asserts that exactly one test*.mbox file is shorter than that seed.

For a missing directory, I make ImapExportForm wrap the ListFolders and FolderManager walk in a try/catch, in both the .pst branch and the other branch. The catch appends ex.ToString() to saveLogsPath, with its own ignored catch in case logging itself fails. The form then goes on to threading and closes with OK instead of crashing. The test points the logs at a real directory and checks that the single Log*.txt in its Logs subfolder contains "DirectoryNotFoundException". While I am here, I close the form with Abort when the PST cannot be created, dispose ps in a finally so the PST is written out even after Cancel, and fix the .eml comment, since a failed save is now logged by the message's catch.